The test for Job 16 in the test suite covers the activity map: opening it from the map point, taking the day's points from its box, and claiming the first reward tier. It does not cover the other way points are earned, which is winning the activity's own stage. I want the test to also show that winning that stage for the first time with the recommended hero adds the right number of activity points, and that the activity window displays the new total once the player comes back from the battle report.

The test now stops once the first tier is claimed and the flag on m_MyActivityData[1] reads 1. Points won from the activity's stage are not checked anywhere. That is the part most likely to go wrong without anyone seeing it: the bonus for the recommended hero, the refresh of the window after the report, and the server-side total. I plan to extend this test rather than write a new one, because the map window and the activity data are already set up here.

Rather than hard-coding a number, I take the expected gain from CalculationsData.GetActivityPoint(1, the first hero's uXID, 0, 901). I also assert it is larger than _MAPDATA_.GetData(901).nActivityPoint, which shows the hero bonus really applies; otherwise a plain base value could pass unnoticed. The hero is Corin and is the recommended one for stage 901 in map.xml, which is why the points come out higher. Two setup issues: the hero has to be levelled to 30 through HeroLevel so the fight can be won, and every NEW_HAND_FLAG has to be set in both Player().Flag and m_SelfData.lFlag. Without the flags, MainWnd.IsShowNewHand could open a guide on the way back from the report, and the wait would fail.

After posting C2M_CreateBattle for map 901 and running Fight, I tap through the report until ActivityMapWnd is open again and its m_MyActivityPoint text equals the previous points plus the gain. That pins down what BattleWnd.3.cs does around lines 171–173: it returns to the window and refreshes it. Finally I assert totalpoints equals points plus the gain, so the client data agrees with what is on screen.